Setting the auto-fit flag on the video frame zoom controller before Start has attached the digital zoom slider throws an exception. It should instead be accepted quietly, and the slider should show the correct auto-fit state once it is attached.

Right now the AutoFitEnabled setter clears the default zoom info when needed and stores isAutoFitWorking. It then writes IsAutoFitEnabled on _digitalZoom without checking for null. A comment already admits that this throws if it runs before Start has set the slider. The other slider accesses in this class check for null, so this one is the outlier. Adding the same null guard fixes the crash. But on its own, an auto-fit value set early would never reach the slider. So Start must push the current AutoFitEnabled into _digitalZoom once the slider exists.

I put that push right after InitZoomSteps and before subscribeOnDigitalZoomSlider and updateZoom. That way the slider already holds the right state when the first update runs. Doing it before subscribing probably also keeps any change callback from firing back into the controller. A test should set AutoFitEnabled before Start without an exception, then check that the slider's IsAutoFitEnabled matches after Start.